View models across the shell and the archive backup wizard each pick their validation mode from a large, overlapping set of ValidationType values: DataAnnotations, Implicit, Data, Absolute, Explicit, Specified, Delayed, DataErrorInfo. Nobody can say how these differ, so choosing one is guesswork. We want a small set of clearly named modes, with every view model, including the directory editor, moved onto it and keeping its behaviour.

In DirectoryEditorViewModel the view model itself and most of its submodels set Validation = ValidationType.DataAnnotations. Those submodels are Path, Username, QuotaGB, Password and ServerStorage. IsEncryptionEnabled gets no explicit mode. The enum is being reduced to three modes: ValidateOnUpdate, None and Cached. So I map each old value to the one whose behaviour it actually had. Value-level modes like DataAnnotations, Implicit, Data and Absolute become ValidateOnUpdate. Specified, Explicit and DataErrorInfo on view models that do no real validation become None. Delayed becomes Cached. This editor validates user input on Path, Username, quota and password, so every place here becomes ValidateOnUpdate. IsEncryptionEnabled stays as it is.

I could have kept the old names as aliases, but that would leave the confusion in place. Renaming them all at once makes the compiler find any usage I miss. Still to check: the enum definition, and every switch over ValidationType in the base model classes, so that ValidateOnUpdate does what DataAnnotations did here. A test should show that an invalid Path or QuotaGB still raises an error on update, and that IsEncryptionEnabled still has no validation.